On a first run the startup hangs once the first-time intro starts: nothing ever reports that the intro is over, so the bootstrap never goes on. The intro's animation art is not shipped, so the intro should end on its own right away and let startup continue, while its duration is still measured and kept out of the load time.

Right now this component only times the intro. When the start notification arrives with isStart set, it records Time.time in _startTime. When an end arrives and _startTime is not negative, it stores the elapsed time in introDuration and resets _startTime to -1. Nothing here ever raises the end, though. Since SVBootstrap probably waits for that end before moving on, a first run stalls. I will make the component play the intro itself: on start it launches a coroutine that waits one frame and then calls SVEngineNotifications.RaiseFirstTimeIntro(false). That end notification probably comes back through the same handler, which fills in introDuration.

I prefer this to raising the end synchronously inside the start handler. Doing it there would re-enter the notification while other listeners may still be handling the start, and the bootstrap might not be waiting for the end yet. Waiting one frame avoids both problems. The existing _startTime guard still drops a stray end. The host program also has to create this object before SVBootstrap. A test should check that a first run gets past the intro, that the end arrives on the frame after the start, and that introDuration is set and left out of the load time.